EXTRACTHISTORICALDATA does not write the right data. Once the user picks layers in the dialog, the edges on those layers should be grouped under their chosen names and saved as JSON at the given output path. Today that does not happen, so nothing usable comes out.

Right now the extractor reuses the `processor` it built earlier to find corridors. It then sets `processor.SelectedLayers = layerTableModel.AllSelectedLayers` and expects the grouping to follow. But that processor was made for a different job, so the ids gathered in `ids2` never get grouped by the chosen layers. I will build a fresh `GeometryHistoricalDataProcessor` from `_document`, the selected layers, null and `ids2`, which is probably the form the constructor expects for grouping.

Separately, `JsonServices` is given `_jsonPath` both as the file name and as the folder. That is probably why the file lands in the wrong place. I should pass `Path.GetFileName` and `Path.GetDirectoryName` of `_jsonPath` instead.

Two edge cases need covering. One drawing layer chosen under two names should fill both groups. With nothing chosen, `CanExtract` should be false.

The extractor relies on `TopTransaction`, so its caller must open and commit a transaction around `Execute`.

A test should build a drawing with one line on a chosen layer and another line that is left out. It should then run the processor with the serialization callback and check the JSON written under `LotBlockElements`: its handle, layer name and elevations.